In the image validation helpers, IsValidLocalRaster and IsValidWebRaster store their result in a local variable named validSvg, even though these methods check raster images, not SVGs. The name misleads anyone reading or maintaining the code. The variable should be named for what it holds, whether the image is valid, and behaviour must stay exactly the same.

IsValidLocalRaster opens the file with System.Drawing.Image.FromFile. IsValidWebRaster reads a stream through a WebClient and passes it to System.Drawing.Image.FromStream. Each method sets a boolean flag to true inside the using block when loading succeeds. On any exception it hands the error to ErrorHandler.getInstance().Handle and returns the flag, which is still false. The flag is called validSvg, probably copied from an SVG-checking method nearby. For a raster check the name is wrong, and a reader could easily think these methods do SVG validation.

I will rename the local to isValid in both methods. That name fits any image type and reads naturally at the return statement. I considered returning true directly from inside the using block, but that changes the method's structure for no gain. A plain rename keeps the control flow, the error handling and the return values untouched. Because the variable is local, no callers are affected. Any SVG-checking method in this file can keep its own validSvg name, since that name is accurate there. No new tests are needed. Existing tests for valid and invalid inputs should still pass unchanged.